Building concrete stress-strain diagrams throws a null reference exception when no member data is available, for example when a section is evaluated outside a member context. Those diagrams should still be produced, with the design strength computed as if no permanent load is applied before 28 days.

The concrete diagram creator computes designBranch from mat.Fcd_t. The coefficient it passes comes from Setup.CoeffConcreteStrength, whose boolean argument is memberData.GetTimeAxis(timeAxisIndex).IsAnyPermanentLoadBefore28Days(). That call dereferences memberData with no check. A caller with no member data therefore fails here before any diagram points are built, although nothing else in this creator seems to need member data. The simplest fix is to short-circuit with memberData != null &&, so a missing member counts as "no early permanent load". I'm not adding a separate null branch or passing a nullable flag, because false is the natural default for that coefficient.

The same expression appears in the other creators, the ULS ones in both the Bridge and SIA namespaces and the Accidental ones in the SIA namespace, so all of them get the same guard. A test should build each diagram with memberData null and check that the design strength matches the false-flag coefficient. It should also check that results with real member data stay the same.